The alien craft controller still exposes its tuning methods under "Taxi" names (vertical speed, horizontal speed, size). That is a leftover that no longer matches what the class controls. The methods should carry alien names, with every caller updated, so the code reads consistently.

In AlienCraftController, SetTaxiVerticalSpeed, SetTaxiHorizontalSpeed and SetTaxiSize each take red, green and blue values. They pack these into a Vector3 and pick the component given by colorIndex. The speeds are written to AlienMovement, and the size is applied as a percentage of the prefab scale through transform.localScale. The behaviour is fine. Only the names are wrong: the class and the component it drives are about aliens, so "Taxi" misleads readers. The settings code that loops over FindObjectsOfType<AlienCraftController>() also calls its array and loop variable "taxis".

I'll rename the three methods to SetAlienVerticalSpeed, SetAlienHorizontalSpeed and SetAlienSize and leave their bodies and the summary comment untouched. I'm not adding wrapper methods under the old names, because that would keep the confusing vocabulary alive. In the settings loop I'll update the calls, the variable names and the comments. I should search the project for any other callers. Reflection-based or Inspector-wired hookups such as UnityEvents or SendMessage probably need a look too, because the compiler won't flag those string references. A test should confirm that each method still picks the colorIndex component and that size 100 yields a unit scale.